Local names in the microgeneration application service are hard to read. Some are misspelled, like querParams. Some are numbered, like filters1, filters2, filters3, querParams2 and dadosUcMicrogeracaoVincVinc2. One local is capitalised, ListaAnoMesFim, and one is named after a field it doesn't hold. A few temporaries such as retorno2 exist only to be returned on the next line. Please rename these so each says what it holds and matches the camelCase used elsewhere, and drop the needless temporaries. This is a readability cleanup only. Every request, filter and returned value must stay exactly as it is.

The microgeneration service builds several E2 Comercial queries in a row. It reuses one QueryParamsAv variable, misspelled querParams, and sets Fields and Filters from lists named filters1, filters2 and so on. In the linked-unit branch a second query object, querParams2, reads the unit's Modalidade and Grupo into dadosUcMicrogeracaoVincVinc2. The name suggests yet another linked-unit lookup, but the call actually lists "Uc". Anyone reading it has to trace each number back to find which endpoint a variable belongs to. That is the real cost here.

I'll rename by purpose, not by order. querParams becomes queryParams. filters1 and filters2 become filtersGenerico and filtersUcVinc, pairing them with the fieldsGenerico and fieldsUcVinc lists beside them. The Uc query gets queryParamsUc, fieldsUc, filtersUc and dadosUc, so its casts and property reads (Modalidade and Grupo passed to BuscarDadosSaldosGd) plainly come from the unit record. I'm keeping two separate query objects in that branch rather than reusing queryParams. The reassignment pattern is already easy to misread, and a distinct name makes the Uc lookup stand out. filtersVinc and fieldsUcVincVinc already describe themselves, so I'll leave them.

In DadosInformativoMicrogeracao the local ListaAnoMesFim is PascalCase and named after the grouping key, but it holds the full list from ListarUcMicroGeracaoInfInjecao. It becomes listaUcMicroGeracaoInfInjecao, the same name I'll use in the export method, where ListaUcMicroGeracaoInfInjecao and the unexplained ucMicroGeracaoInfInjecaoVdq get the same treatment. idGerarSequencia starts as new long(). I'll write it as an explicit long initialised to 0. The value is identical and the existing comment ("Starts at 0") reads more directly against it. The two historico methods and ListarUcMicroGeracaoInfInjecao store a result only to return it. Returning the expression directly keeps the same calls, including the ToList in the list method.

Behaviour must not move. The edge cases are the ones the comments already describe, and they stay as they are. Content must be non-null before ToList, FirstOrDefault picks only the first match, and the linked-unit query still filters on Id with codigoUc. dadosUc may be null if no Uc matches, and the code dereferences it just as before. I won't change any of that here. Each rename has to be applied to every use in its scope. That matters most for queryParams, which is declared in the first method's top block and reassigned inside the if block and again further down. It also matters for the Uc branch, where dadosUc feeds both retorno.Modalidade and the BuscarDadosSaldosGd call.

The same cleanup is going through sibling application classes: numbered query objects like q4, misspelled locals like urlDanosEletricosLister, vague names like obj and crmTrocaLe, and string protocol codes being swapped for EnumTipoAtendWeb values. None of that has to change in lockstep with this file. These are local names, so nothing outside the file depends on them. The project only needs to compile cleanly, and any lingering old name would show up as an error.

A test should pin down that the requests are unchanged. Use a fake HttpHelperApiQuery, or equivalent, to capture the URL and QueryParamsAv for each call. Then assert the Fields, Filters properties, operators and codigoUc values for the UcMicrogeracao, UcMicrogeracaoVinc and Uc lookups. Also assert that Modalidade, PercentualFatUcGeradora and the saldo data come back from the right responses. A test for DadosInformativoMicrogeracao should check that ListaAnoMes is deduplicated and ordered newest first.